On the war screen, our own flagship loses its protective shield even while ships it relies on are still alive. A damaged flagship (3 of 5) with surviving escorts should keep showing the shield, the same way it does for the player's understanding of its protection.

Right now, for our own ship, MilitaryShip counts the protecting ships in myshisppre that are gone (isplistCount). If not all of them are gone, it turns baohuzhao on and then carries on to the full-health check. Further down, the shared path calls baohuzhao.SetActive(false) unconditionally. So a damaged own flagship that falls through to that point has its shield turned off straight after it was turned on. That reset only makes sense for enemy ships, which reach it only when they are unshielded.

I'm making the own-ship branch set the shield directly from the condition, active exactly when myshisppre.Count != isplistCount. That way it also clears correctly when every escort is down. I'm gating the later reset on shipDat.bOpposite, so our ship keeps whatever the branch decided. I prefer this to moving the reset, because the enemy path stays the same. The ModeJobsTests war test should assert that the damaged own flagship's baohuzhao is active after the view refreshes.